The PostInt shipment converter casts the shipment to `DaneNadania` just to read its export method when picking the courier service. It also pulls in a namespace, `ModelSTD.COMON.ABSTRAKTY`, that is only there for that cast. The converter should read the export method straight from the shipment it receives, without the cast and without the extra dependency.

Right now, when the converter builds the request object, it fills `CourierServiceId` by calling `GetPrzewoznik(((DaneNadania)list).MetodaEksportu)`. That is an explicit downcast. If `list` were ever something other than a `DaneNadania`, it would throw at runtime. It is also the only reason the file imports `DorvaTor.ModelSTD.COMON.ABSTRAKTY`. Since no other file changes, `MetodaEksportu` is probably already reachable on the type of `list` itself. I still need to confirm that member exists and is the same property, not a separate one that the cast was choosing between.

The fix is to call `GetPrzewoznik(list.MetodaEksportu)` directly and drop the `COMON.ABSTRAKTY` using. Before removing the using, I should make sure nothing else in the file needs it. The courier-service mapping should give exactly the same result as before. A test should convert a shipment with a known `MetodaEksportu` and check the resulting `CourierServiceId`.